When a command log path is set, the serial write path appends each send to mli_out.log. Two things are wrong with that today. The log records the whole buffer instead of only the slice that was sent. And any failure writing the log surfaces as "Port write error." even though the bytes already went out. Logging should be accurate and should never fail a successful write.

Right now, after SerialPort.Write(buffer, offset, count) succeeds, the code checks VELVIDEX.CommandLogPath. When it is non-empty, the code opens mli_out.log in append mode and calls BinaryWriter.Write(buffer). That writes the entire array no matter what offset and count were, so any partial send leaves misleading bytes in the log. All of this sits inside the outer try, whose catch swallows every exception and throws InvalidOperationException("Port write error."). An unwritable log directory or a locked file therefore looks exactly like a port failure, after the data has already been sent.

I'll switch the call to Write(buffer, offset, count) so only the sent slice is logged. I'll also put the logging in its own try/catch that hands the exception to Logger.Log(ex, "", this) and does not rethrow. That keeps the outer catch for real port write failures, such as a timeout after WriteTimeOutMs. I'll update its comment so it no longer mentions logging I/O errors.

Moving the log write outside the outer try would also work, but keeping it nested beside the send is simpler. A test should cover three things: a send with a nonzero offset logs only those count bytes; a bad CommandLogPath does not throw; and a real port failure still throws.